When a CFDI's Carta Porte complement is loaded, only its merchandise (mercancías) is persisted. Its locations (ubicaciones) and transport figures (tipos de figura) are dropped. Both need to be stored along with the mercancías so the loaded Carta Porte data is complete.

Right now the adapter calls _loadMercancias.Load with cartaPorte.getMercancias(), idGuidComercioExterior, TipoProcedencia and UUID, and then stops. That means cartaPorte.ListaUbicacion and cartaPorte.ListaTiposFigura are never written anywhere. The loaders for those parts probably already exist in the Ubicaciones and FiguraTransporte namespaces. I can build them from this._conection and this._configuracion and give them the same three identifiers so the rows link to the same complement. I'll guard each call so it only runs when the list is non-null and has at least one item. A Carta Porte without locations or figures is then simply skipped, with no null reference.

Those loaders expose LoadAsync, but this method is synchronous. I don't want to rewrite the whole chain as async just for this. So I'll wrap each call in Task.Run(...).GetAwaiter().GetResult(). Running on the thread pool avoids capturing a synchronization context that could deadlock. GetAwaiter also rethrows the original exception, not an AggregateException, so the existing catch (Exception ex) still handles failures the same way. I should still confirm the constructor signatures and the argument order of LoadAsync. Tests should check that ubicaciones and figuras are stored with the right UUID, and that null or empty lists cause no calls.